Toys, animals, keys and lasers currently derive from the coloured candy base, so they carry a colour even though none of them should. Colour-targeted effects can then pick them. The air balloon booster is one example: tapping a toy uses it up. Only harvests and bombs should keep a colour. Everything else should stay as it is: collection, gate-lock counting and explosions.

Today Collectible and Explosive both extend BaseColorCandy. Collectible holds its own locksGate flag, set in Init for keys and harvests, and runs the collect logic in CheckBurn. Explosive has its own exploding flag, an IsLocked override, and the explode coroutine that hits the 8 neighbours for a bomb or the line to the edge for a laser. I want toys, animals, keys and lasers to derive from CandyObject so they have no colour. Harvest and bomb keep a colour, so they become their own BaseColorCandy subclasses. Copying the collect and explode code into each of them would split it, so I move both into CandyObject as protected CheckCollected and Explode. The exploding and locksGate flags go there too: IsLocked checks exploding, and locksGate is set in the base Init.

SceneBuilder's kind-to-type map then needs Harvest and Bomb entries. Keys are still Collectible, so they still count down the gate locks. A test should put a toy on the board, arm the air balloon, tap the toy, and check that the booster count is still 1.